When this wrapped edit control serves as a grid cell's custom editor, the edit ends as soon as it starts: the control reports lost focus the moment it hands focus to its inner text box. Also, with WantReturn set, pressing Return fires the form's accept button instead of reaching the control's key-press listeners. The control should report lost focus only when focus really leaves it, and with WantReturn, Return should be its own key press.

Today `OnGotFocus` calls the base and then `edit.Focus()` when `allowFocus` is set. Moving focus to a child makes the outer control raise its own LostFocus. Anything listening, such as the grid that hooks `LostFocus` and `KeyPress` on its custom editor, takes that as the end of the edit. I could check `ContainsFocus` in `OnLostFocus`. Instead I follow what ReactionEdit probably does: `OnLostFocus` does nothing, and the inner edit's LostFocus is forwarded to `base.OnLostFocus`. Then listeners hear only when the edit itself loses focus. The existing `Leave` handler that calls `showValue` stays as it is.

Return is intercepted by dialog-key processing before the form's accept button sees it. So I override `ProcessDialogKey`. When the key is Return and `WantReturn` is on, it raises `OnKeyPress` with '\r' and reports the key as handled. Every other key goes to the base, so without `WantReturn` the accept button still works.

A test should pin down four things. Focusing the control raises no LostFocus. Tabbing out raises it once. With `WantReturn` set, Return raises KeyPress '\r' and does not click the accept button. Without it, the accept button still fires.